The domain key built for a cell's dimension members does not reliably order its axis/member pairs the way ParseKey expects. Axis names that differ in case, or where one axis name is a prefix of another, can produce keys that do not line up with parsed keys, so identical dimension combinations may fail to match. Keys should be ordered consistently by axis.

GenDomainKey builds an "axis-member" string for each entry in Domains and skips any pair found in dimesionDefualtKey. When more than one string is left, it calls ls.Sort() on the full strings before joining them with ";" and uppercasing the result. That sort compares mixed-case text with the default culture-aware comparer, and the member name and hyphen take part in the comparison. So the order depends on case, culture rules and the whole composite string, not on the axis alone. When one axis key is a prefix of another, the member text can decide which pair comes first. ParseKey is meant to use axis order, and the two can disagree.

Rather than tuning the string sort, I order Domains by Axis.Element.Key with StringComparer.OrdinalIgnoreCase before building the strings, and drop the later sort. That gives a fixed ordinal, case-blind axis order, and the existing ToUpper still normalises case. OrderBy is stable, so a repeated axis keeps its insertion order. Filtering out defaults and returning null for an empty list work as before. The file needs System.Linq, which I still need to check is imported, and ParseKey should be reviewed to confirm it really orders by axis the same way. Tests should cover: insertion order having no effect; mixed-case axis names; prefix-sharing axis keys; and a key that round-trips through ParseKey.